Several presenters, including the printouts presenter, cast their view or other members to interfaces those members probably already implement through their declared types. For example, they cast the view to IProceduralView to read ProcedureId, or to IContextualView to read ContextId. These casts add noise and hide the real type contract. The checks also happen at run time, when the compiler could do them. We want this code without the redundant casts. The behaviour must stay exactly the same: the same procedure and context ids reach the printout and tool managers and the e-mail template lookups.

Right now the printouts presenter casts `view` to `IProceduralView` and `IContextualView` when it builds `ManagerWydrukow`. It casts `this.View` again when it loads the procedure's template links and the default template ID, and once more when it refreshes `managerWydrukow.KontID`. The comment above the constructor casts says they throw if the view lacks those interfaces. I think the presenter's view type already extends both interfaces, so each cast is an identity conversion. Before I drop them, I need to confirm that. If it is not true, the plain member access will fail to compile, which is better than an invalid cast at run time.

I prefer plain member access to keeping the casts or adding a separate typed view field. The compiler then enforces the contract, and there is no second reference to keep in sync. The same cleanup applies elsewhere: the lookup presenter calling `OnSelectedValueChanged` and other presenters calling `DisableEditing` and `ReloadDataSource` on views, the `ILog` cast on `_progressLog`, the `IEnumerable` cast on `Collection`, and the `(object)` boxing casts in the e-mail template presenter's `string.Format` calls. Those format calls keep the same argument order and values.

One edge case needs checking. If the view interface redeclares `ProcedureId` or `ContextId` with `new`, removing the cast would bind to a different member. I also need to check whether some view class implements them explicitly and is used as a concrete type. A test should confirm that the procedure and context ids from the view still reach `ManagerWydrukow`, `LoadProcedureNode` and `GetDefaultTemplateID`. It should also confirm that a changed `ContextId` is picked up on refresh.